Two things can make a cloud sync provider stall or misbehave. First, when hydrating a placeholder, if the fetch callback returns without delivering any data, the fetch loop spins forever on the same offset. Second, when no delete or rename handler is configured, delete and rename notifications are never acknowledged, so the operation hangs. The fetch case should fail cleanly, and the delete and rename cases should succeed by default.

The fetch path loops while length is above zero, calling cloudCallback.FetchDataAsync, and the transfer callbacks inside it reduce length as data arrives. If a provider's fetch completes without transferring anything, length never changes and the loop re-requests the same range forever. I will record the length before each call. If it is unchanged after the await, I throw an EndOfStreamException inside the existing try. That way the existing catch handles it like any other fetch failure, with no separate error path. A test should cover a fetch callback that returns without writing data and check that the request fails instead of hanging. It should also check that a partial chunk still lets the loop go on.

HandleNotifyDeleteAsync and HandleNotifyRenameAsync return early when their handler is null, and they never call reply. The platform is probably left waiting for an acknowledgement. With no handler there is nothing to veto, so calling reply(0) before returning treats the operation as allowed. The comments need updating to say this. Tests should check that reply is called once with 0 in both null-handler cases.